The assignment of the handicapped-employee headcount (NrPersHandicap) carries an explicit numeric cast that adds nothing and makes a long filter expression harder to read. Tidy that assignment so it reads plainly, in line with the other cleanup in the computation code. The resulting count must stay exactly the same for every payroll row set.

Right now NrPersHandicap is set by filtering valoriRealizate down to rows that are tax-exempt (IDNomScutireImpozit equal to EsteScutitImpozit.Da, IdTipScutireImpozit equal to 1), have employee type 1 or 30, funding source 0 and category 0. The matching rows are counted and the int result is wrapped in an explicit (decimal) conversion. An int widens to decimal implicitly, so the cast is noise. I'll drop it and leave the predicate exactly as it is. Merging the filter into the Count overload that takes a predicate would also be tidier, but it touches the logic line more than this cleanup needs.

I still need to check the declared type of NrPersHandicap so the bare Count result assigns cleanly. If it is decimal, nothing else changes. If its type is being changed elsewhere, any callers doing arithmetic with it need a look. An empty collection still yields zero.

A test should pin the count on a mixed set. Employee type 30 should be counted. Rows with a nonzero funding source or category, or with a different exemption type, should be excluded. The count must also not depend on income or hours.